Rendering Teams channel posts and user chats to HTML fails when the module runs on a system whose path separator is not a backslash. The HTML templates (PostsSectionTemplate.html, ChatTemplate.html) and the attachments icon are looked up with hard-coded backslash paths under the utilityfiles folder next to the assembly, so on a non-Windows host the files are not found. They should be found on any platform, so that channel and chat backups produce their HTML pages wherever the module runs.

Right now ChannelMessages_To_HTML, ChatMessages_To_HTML and _WriteAttachments each build a path by appending a literal backslash-separated string, such as "\\utilityfiles\\ChatTemplate.html", to Path.GetDirectoryName of the executing assembly's location. On Windows this works. Elsewhere the backslash is an ordinary filename character, so File.ReadAllText and File.ReadAllBytes probably fail to find the resource and the HTML export breaks.

These are local files that sit next to the binary, so the host's own separator is the right one. I'll use Path.Combine with the directory, "utilityfiles" and the file name as separate parts. Other places in the module use a PathManager.Combine helper, and PathManager.GetSeparator appears where a separator is chosen from an existing path. Those fit backup and destination paths, which may follow the convention of the stored data. The assembly directory always follows the runtime's convention, so plain Path.Combine is simpler and correct here. Nothing else changes: the encoding passed to ReadAllText, the base64 embedding of the icon and the rest of the HTML building stay as they are.

This fits a wider sweep that replaces hard-coded backslashes in iteration paths, database file paths and query LIKE patterns, so those files change as well. A test should check that the three resources resolve and load when the assembly runs on a Unix-style filesystem, for example that ChatMessages_To_HTML returns HTML built from the template and that an attachment entry contains the base64 icon. On Windows the resolved paths should match what the current code produces.